Two spots in the wizard page view model crash instead of degrading gracefully. When the saved primary-circuit options reference a pipe sequence id that is not among the available sequences, loading the options throws a null reference while copying the sequence name. When no KTS system can be found, building the explanatory HTML message can throw a format error if any of the inserted texts, such as the error info from the calculation results, contains curly braces. Both cases should show the page or message normally.

When the options are applied, SelectedProduktfolge is set from AvailableRohrFolgen by matching r.Id against PrimärkreisOptionen.RohrFolgeId with FirstOrDefault, so it is null when nothing matches, perhaps because the list changed since the options were stored. The next statement reads SelectedProduktfolge.Name directly and throws. I want ProduktFolgeName to simply become null in that case, so I use a null-conditional access. The following assignments, AnzahlWinkel and RohrlängeInMeter, do not depend on the selection and keep running. Whether the rest of the UI copes with a null ProduktFolgeName still needs a look, though a missing name is far better than an exception.

In the failure message, the whole concatenated text, including the interpolated erhöhteNachladeLeistungKwText, the temperature and pressure-loss hints, and fehlerBeschreibung built from BerechnungsErgebnisse.Single().Info, is passed to string.Format as the format string with no arguments. Any brace in those texts is parsed as a placeholder and triggers a FormatException. I pass a fixed "{0}" format and hand the full text in as the argument, so its content is never parsed. Dropping string.Format entirely would work as well. I keep the call so the change stays minimal and the surrounding code is untouched, and the resulting HTML is identical.

Tests should cover options with a RohrFolgeId absent from AvailableRohrFolgen, expecting no exception and a null ProduktFolgeName. They should also cover a single calculation result whose Info contains braces, expecting the message to contain that text verbatim.